In the catalog controller's filtering code, the earlier product list that each new filter result is intersected with sits in a local variable called `temp`, in both the product-selection branch and the boolean-filter branch. The name says nothing about what the list holds. The variable should get a descriptive name so the narrowing logic is easier to read and maintain. Behavior must stay exactly the same.

In both branches the code works the same way. If `Attachments[PRODUCT_LIST]` is not yet set, it stores `tproducts`. Otherwise it casts the stored value to `List<IDynamicPropertyList>`, puts it in `temp`, and replaces the attachment with `tproducts.Intersect(temp).ToList()`. The comments beside it already explain that each filter narrows the list left by earlier filters. The name `temp`, though, hides the fact that this is the accumulated result of those earlier filters. That is the one piece a reader needs in order to follow the intersection.

I'm renaming it to `previousProducts` in both places. The name matches the comment's wording ("the list left by earlier filters") and reads naturally next to `tproducts`. I'm keeping it a pure rename: the cast, the `Intersect` argument order and the `ToList()` call all stay as they are, so the ordering and equality semantics don't change. Each variable is local to its own `else` block, so no other code refers to them. No new tests are needed. Any existing tests that check that successive filters narrow the list should still pass unchanged.